The crew texture code is hard to read because many locals have generic names that say nothing about their role. Examples are `gameObject` (which also shadows the inherited property of the same name), `num`, `num2`, `uISprite2` and `nGUIColorInheritance`. Anyone tracing how crew portraits are built, scaled or given duplicated accessory slots has to keep re-deriving what each variable means. Please rename these locals so each one describes what it holds: the copied object, the instantiated prefab, the x and y scale factors, the count of matching accessories, and so on. Behaviour must stay exactly the same.

The class builds crew portraits. `Create` instantiates a small or large prefab indexed by `crew_type - 1`. Another routine moves the handler's parts under a target widget, scales them by the target's size over the prefab's size, and attaches a colour-inheritance component. The nested handlers count accessories at a given position and duplicate the top or under accessory sprite or texture into slots 2 and 3. The logic is fine. The problem is that nearly every local is named after its type or given a number: `gameObject`, `num`/`num2`, `uISprite`/`uISprite2`, `uITexture`/`uITexture2`, `nGUIColorInheritance`, `component`.

Some of these names are actively misleading. Inside an instance method of a MonoBehaviour subclass, a local called `gameObject` hides the inherited `gameObject` property. In `Duplicate` and `Create` those methods are static, so nothing is actually shadowed there. But the same class later uses `crewTexture.gameObject` and `target.gameObject`, and a reader has to stop and check which one is meant. The pair `num` and `num2` hide the fact that they are the x and y scale factors. The comment above them explains the ratio, but the names don't carry it into the loop where `new Vector3(num, num2, 1f)` is built.

The names I'll use: `copy` in `Duplicate`, `instance` in `Create`, `scale_x` and `scale_y` for the ratios, `colorInheritance` for the NGUI component, `count` in the accessory counter, and `atlas_prefab` for the loaded atlas prefab. In the atlas branch I'll also fold the intermediate `component` variable into a direct assignment to `this.m_atlas`. That is the only structural change, and it still performs the same GetComponent call and the same assignment.

For the duplicate-slot methods I considered `copy2`/`copy3` or `secondCopy`. However, each variable is declared inside its own `if (index == …)` block. C# allows the same name in sibling blocks, so both can simply be `copy`. The numbering mostly existed to keep the names unique and added nothing, and a single name makes the four near-identical methods read the same way.

Edge cases are mainly about not changing semantics. The new names must not collide with fields or parameters in the same scope. `copy`, `instance`, `count` and `scale_x` need a quick check against the class's members, and the sibling-block `copy` declarations must not sit in nested scopes, where C# would reject them. The snake_case naming mixes with the camelCase `colorInheritance`. That matches the existing mix in the file (`crew_type`, `m_using_parts` next to `crewTextureHandler`), so I'll accept it rather than restyle everything. The `crew_type - 1` indexing, the early `return null` in the large branch, the `SendMessage("OnEnable")` call and the `Destroy` of the temporary crew texture all stay as they are.

Since no other file changes and only locals are renamed, nothing outside needs updating. The existing tests, or a manual smoke check, should confirm that nothing shifted. Creating a small and a large portrait should still produce the same prefab per crew type. A target twice the prefab width should still scale the parts by 2 in x. Requesting accessory index 1 and 2 should still fill the second and third top and under slots with copies parented like the original. The accessory count for a position should still match the number of non-null accessories sharing that `pos`.